The game tests repeat the same position check in many places. Each one writes out the distance between a transform and an expected point and compares it to zero at three decimal places. Some test classes also keep their own private helpers, for a "turned target" transform or a distance, that other classes need too. I want these checks and setup helpers to live in one place, so the tests read clearly and stay consistent.

Right now FarmhouseTests has a private static Turned(yaw), which builds a "To" GameObject rotated about Y. ForestTests builds the same rotated target inline for its gate and keeps its own Distance(transform, x, y, z) helper. FarmhouseTests, ForestTests and MenuTests all assert position with Assert.Equal(0f, (position - expected).magnitude, 3). Sometimes they go through Distance and sometimes they don't. So the same tolerance is spelled out in many places, and the reader has to parse the vector arithmetic to see that this is "player ends up here".

These classes all derive from GameTest, so the clean fix is to move both helpers into that base class as protected statics. Turned moves there unchanged. A new AssertAt(expected, transform) wraps the magnitude check with the same precision of 3. I'm taking a Vector3 rather than the x, y, z triple that Distance used. The starting-point checks already have a Vector3 from settings.startingPoints[i].position, and MenuTests computes an expected Vector3 too, so one signature covers every call site. Putting the expected value first matches the Assert.Equal convention.

Then FarmhouseTests loses its private Turned, and ForestTests loses Distance and uses Turned(90) for gate.to. Every magnitude assertion in the three classes becomes AssertAt. This is behaviour-preserving: the tolerance and the compared values stay the same. The existing tests are the check, so they should pass exactly as they did before. I should also make sure no other test class defines its own Turned or AssertAt that would now hide the inherited one.